When the box-list (more games) server answers with a body that cannot be decoded or parsed, the box list throws instead of reporting failure. Listing the data also crashes if no adverts or icons are present. A bad response should count as a failed fetch and yield an empty list, so the game keeps running.

Right now the response handler calls callback(0) and returns only on the early failure path above it. Otherwise it goes straight into JsonMapper.ToObject on the Base64-decoded DataAsText and reads jsonObj.code and adverts. If the decode or the JSON mapping throws, the exception escapes the handler and the callback is never called, so the caller waits forever. GetMoreGameListData then loops over resp.adverts.icon.Length. That fails whenever adverts or icon is null, for example when no fetch has succeeded yet or the server sent a partial object.

I'll wrap the decode-and-parse step and treat any exception as failure, calling callback(0) and returning before resp is touched. That matches the existing failure signal, so callers need no changes. In GetMoreGameListData I'll return the empty list when adverts or icon is null rather than guarding at each caller. Tests should pin down that a garbage body gives callback(0) and that an empty or null resp gives an empty list.